This file in the WinForms rich edit control infrastructure does not compile. The `DocumentFormat.Html` check in the export handler and the context passed to `UrlRunner` in the hyperlink handler both fail to resolve. The file must build again without any change in behavior.

The `BeforeExport` handler compares `e.DocumentFormat` against `DocumentFormat.Html`. It returns early for every other format and calls `UstawOpcjeEksportuHtml` only for HTML. The bare `DocumentFormat` name probably clashes with another type of that name from an imported namespace. I will qualify it as `DevExpress.XtraRichEdit.DocumentFormat`, since that is the enum `BeforeExportEventArgs` carries. A using alias would also work, but qualifying the one use keeps the fix local and leaves the other imports alone. The hyperlink handler builds a `UrlRunner` from `Optima.Common.Helpers` and passes it `Priteno.Common.Logic.PritenoContext.Instance`, which probably does not resolve.

`Optima.Common.Logic.OptimaContext.Instance` matches the namespace of the runner, so I will pass that instead. I still need to confirm that the `UrlRunner` constructor accepts it. Nothing else in the handlers changes. `NavigateUri` and an empty string still go to `Run`, and `e.Handled` is still set to true so the control does not navigate on its own. A test should pin down that only HTML exports get the custom options, and that a hyperlink click reaches `UrlRunner` once and is marked handled.